The loop that works out unused metal spots for the UI walks the planets through a local called `planet2`. The "2" is unclear, since there is no first planet variable, and it makes readers hunt for one. The loop should use a plain, clear name, and the UI counts must come out the same.

The method sets `LastUnusedMetal` to zero and then loops over `Game.Instance.planets`, holding each one in `planet2` and skipping planets whose `ControllingPlayer` is not this player's `Number`. For each planet this player owns, it adds any surplus of `FgEnergyCapsules` over `FgMetalHarvesters` to `LastUnusedMetal`. For non-AI players it also adds the harvester count to `Game.Instance.NumberOfHumanControlledExtractors`. The only problem here is the name. The suffix suggests a sibling variable that does not exist, so I am renaming it to `planet` everywhere it is used and changing no logic.

I keep the declaration before the loop, as it is now, rather than moving it inside the loop. That keeps the edit to a pure rename. C# does not allow a nested local to reuse a name already declared in an enclosing scope, and it does not allow two overlapping locals with the same name. So I still need to check that nothing else in this method is already called `planet`, including lambda parameters and later blocks. The compiler would catch a clash anyway. A test should confirm that `LastUnusedMetal` and the extractor total come out the same as before for a mix of owned and unowned planets, with both AI and human players.